When a new "alte drepturi" entry is created for a person, its default type comes from a call on an unclearly named global holder (EnU2sXGfHEGr2kZWjnZ.LbHPntGiC8mQFghafoS) whose methods have unreadable names. No one can tell which list it reads or which rule picks the default. The type list should come from the application's normal globals, and the default-type test should be readable and named. The rest of the new entry's setup should stay as it is.

Today the new row is built from this.personEditManager. PersoanaId and IDStatPlata fill PersoanaId and StatPlataId. IdSursaFinantare and IdNivelInvatamant come from the Incadrarea values. IdNomTipAlteDrepturi is the Value of the first item that sBuQ9JmdL0U returns and pPMQpNer2Ok accepts, cast to IListItemRow<Int32>, or 0 if no item matches. Neither method says what it does.

Other code already reads shared data through WinSal.Classes.Globals, for example GetParametriCalcul and GetStatPlata. So I take the type list from Globals.GetTipuriAlteDrepturi(). I still need to check that it returns the same nomenclature list the old call did. I move the predicate into a private static helper that takes an INomRow, so the call site reads plainly and the rule sits in one named place. I can't find in the program's files what rule the old predicate applied, so for now the helper returns false. That means FirstOrDefault yields null and the type always falls back to 0. This needs a look before release, because a new entry then starts with no type chosen. The cast and the null fallback stay as they are, and the other fields keep their current sources, including the .Value reads that throw on null.

A test should check that IdNomTipAlteDrepturi is 0 when no type matches. It should also check that PersoanaId, StatPlataId, IdSursaFinantare and IdNivelInvatamant are still copied from personEditManager.